The PostParserTaskService fields have opaque names: gjc, gje, gjf, gjk, gjj and so on. Anyone reading the content-review confirmation, the purchase confirmation or the purchase preview has to look at the constructor to find which field is the database context, which is the gate, which is the workflow service and which is the logger. That slows review of code that holds a shared semaphore and confirms paid or reviewed content. The fields should carry names that say what they are, and the service should behave exactly as it does today.

In the content-review path, the service waits on gje.Semaphore and holds it across the whole loop. For each requested task it loads the WorkflowRunDbModel with its NodeExecutions through gjc and hands the confirmation to gjf.ConfirmContentReviewUnderGateAsync. On failure it logs through gjk, clears gjc.ChangeTracker, and records a "failed"/"queueFailed" item. The semaphore is released in the finally block. The constructor shows what each field holds. gjc is db, gje is gate, gjf is workflow, gjk is logger, and gjj is purchaseOptions. gjd, gjg, gjh, gji and gjl hold cache, tasks, options, uiHub and purchasers. None of the names say any of this.

I'll give each field the same name as its constructor parameter and assign with this.db = db and so on. I won't invent different field names or switch to primary-constructor parameters: matching the parameter names keeps the mapping obvious and the change purely mechanical. The service is partial and spread over several files, so every use has to be renamed everywhere. That includes the ParserTasks property, ConfirmPurchases, the purchase preview that reads purchaseOptions.Value, and this review path. The field declarations also need renaming wherever they sit. I'll check that no local variable or lambda parameter called db, gate, workflow or logger now shadows a field in any of those methods. A rename like that could still compile while quietly changing which object is used.

Nothing should change in behaviour. The semaphore acquire and release pairing, the tracked query here against the AsNoTracking query in the purchase path, and the ChangeTracker.Clear after a failed task all stay as they are. The existing tests should pass unchanged. If any are missing, they should pin down two things. The first is that a failed confirmation still produces "queueFailed" and the following task still proceeds without the earlier tracked changes. The second is that the gate is released after an exception.